The card image replacement code is hard to read and easy to break. The flag that chooses between front and back is oddly named, with a misspelling and an "either/or" name that hides what true means. A local variable says "without extension" but holds a name with its extension. One buffer labelled "large" holds the middle-sized image, and another labelled "background" holds the back image. Image sizes and byte offsets in the card file are bare numbers. The names should say what they hold, and the layout values should be named, while the files written stay byte-for-byte the same.

SwapImage has a private overload that records an operations history entry and an internal overload that does the work. The internal one copies the card file into a transaction folder as a backup. It sizes a new file body: 841038 bytes when the card has no back image and the front is being replaced. It resizes the chosen image four times into RGB565 arrays, at 84×50, 208×125, 800×480 and 400×240. It serialises the card data at offset 0. Then it places either the three front images at 12638, 21038 and 73038, or the back image at 841038. The boolean bolSurfaseOrBack picks the branch, and true means the back.

The logic is sound. The problem is the naming. "bolSurfaseOrBack" is misspelled and does not tell the reader which value means what, so every caller has to check the doc comment. imageFileNameWithoutExtension holds Path.GetFileName(data.FileName), which keeps the extension, and it names the card file, not the image file. newLargeImageInfo is the 208×125 image, the middle of the three front sizes, while the 800×480 one is the real large image. newBackgroundImage is the back face, not a background. The offsets and dimensions are magic numbers that only make sense if you already know the card file layout.

I'll rename the flag to isBack in both overloads and in their doc comments, along with the call between them. I'll rename the backup name to cardFileName, newLargeImageInfo to newMiddleImageInfo, and newBackgroundImage to newBackImage. The sizes and offsets I'll take from NameCardFileConstants in LansaNo.AldaVik.Data.Constants, which probably already describes this layout elsewhere, so one place defines where each image lives. I considered an enum for front and back. It would be cleaner, but it changes the internal signature, and other callers would need more than a rename. A clear boolean name gets most of the benefit with no behaviour risk.

This stays a pure refactor only if every constant equals the literal it replaces. SmallImageWidth and Height must be 84 and 50. The Middle pair must be 208 and 125, the Large pair 800 and 480, and the Back pair 400 and 240. The indexes must be 12638, 21038, 73038 and 841038. Width and height are easy to swap, and a swapped pair would still compile while corrupting the image, so I need to check each one. BackImageIndex being 841038, the same as the one-sided file length, is consistent: the back image begins where a one-sided file ends. I'll leave the new byte[841038] literal and the two-sided allocation in the other branch alone for now, but they are the obvious next candidates for named sizes.

Nothing outside this file needs to change if the constants already exist with these values. Callers of the internal overload pass the flag by position, so the rename doesn't affect them, though anything using a named argument for the old parameter name would break at compile time and needs a search. The backup copy, the BackImageMark update before serialising, and the history BeforeList handling all stay as they are.

A test should pin the output. Run SwapImage on a one-sided card and on a two-sided card with a known source image, replacing front and back in turn, and compare the bytes written before and after the refactor. It should also assert the constant values directly against the file layout, so that a later edit to the constants shows up as a failing test and not as garbled thumbnails on the device.